When a meter sends the head-end's data-notification TCP port a wrapper frame carrying something other than a notification, such as a get-response, the head-end should treat the connection as failed and close it. Nothing currently pins this down, so a stray frame could leave a connection open with no check catching it.

The existing notification test pushes a notification and checks that the pushed record carries event "0000190900ff" and meter data containing "42". It runs for both datagram and stream transports, but only the stream case has a connection to close. So after the shared checks I return early when `datagram` is true. Otherwise I open a `TcpClient` over IPv6 to `IPAddress.IPv6Loopback` on `DataNotificationListenPorts.PortTFC`. I use IPv6 because the listener is probably bound there, which I still need to confirm. The client writes a wrapper frame whose payload is a get-response for a double-long-unsigned 42, which is not a notification.

The assertion is that a one-byte `Read` returns 0, which is an orderly close by the head-end. I set `ReceiveTimeout` to 10000 so that if the connection stays open, the test fails with a timeout instead of hanging. The test needs `System.Net.Sockets`. I also still need to check that the listener's frame handling actually fails and closes the connection when an APDU is not a notification, and change it there if it does not.